Game Search cannot be opened from the menu, and its results page does not build cleanly. That page is split across several partial files, each with its own constructor or attribute, and it uses an ad API that the rest of the app no longer uses. I want Game Search reachable from the menu and the results page working. It should also show interstitial ads on the same kind of view-count rhythm as other pages.

Right now GameSearchResultPage is spread over several partial-class files. Besides the view-model constructor, two of them declare constructors of their own: a parameterless one and one taking a RootTournament. More than one carries [XamlCompilation]. One stores mRootTourney and mTourney fields, and the list's ItemTemplate points at LoadDataTemplate, although the partial that builds cells defines CreateGameResultCell. The main file also still imports Plugin.MtAdmob. I'm making the view-model constructor the only one, dropping the duplicate attributes and stray fields, and binding the template to CreateGameResultCell. The page flow probably expects the menu to route MenuItemType.GameSearch to GameSearchPage, so I'm adding that case.

For ads, I'm dropping the direct plugin import and resolving IAdvertInterstitial through DependencyService, which keeps the page platform-neutral. I'm adding two static counters: pageAppearing, and showAdAfterViews set to 3. Being static, they count across page instances, not per page. The code that uses them in OnAppearing still needs a look. Tests should cover opening Game Search from the menu, the result counts and summary text, and the over-250 message.